Some screens and controls need four images: an e-sign box, a clear "next" button, a HIPAA check box and an OK button. Today the strongly typed resources class offers no way to reach them, so code cannot load these images. Add typed access alongside the existing bitmaps.

The resources class is a hand-kept wrapper over ResourceManager. Each image gets an internal static Bitmap property that casts the result of GetObject for a key, as silver_panel_2 does today. Other code in the project probably looks up these new images by property name. That is expected to be EsignBox, next_clear, HippaCheckBox and ok112. None of them exist yet, so such references would fail to compile. I am following the existing pattern rather than calling GetObject with string keys in the forms, so that the casts and the key strings stay in one place.

The key strings must match the resource names in the .resx exactly, casing included, as with "HippaCheckBox". If the .resx has no matching entry, GetObject returns null and the cast gives a null Bitmap. So I still need to check that the four images are actually added to the resource file. A simple test would read each property and assert that it is not null.